The room summary by product type always shows an "Other" row, even for a room that holds no stock at all. A room with no stock should show no "Other" entry, so the summary does not list a bogus 0% category.

SearchLocation_Summary_ProductType_NoTop4 fills a single aggregate: 'Other' with COUNT(DISTINCT ms_Location.Location_Index) * 100.0 / SQL_ROOM_LOCATIONS. It runs over SQL_USED_BY_SKU joined to ms_Product, and excludes the Top4 product types when that list is not empty. The query has no GROUP BY, so SQL returns exactly one row even when nothing matches. An empty room therefore still yields an 'Other' row. Its percent is probably 0, or odd if the room's location count is itself zero.

Appending a GROUP BY on ms_Location.Warehouse_Index and ms_Location.Room_Index fixes this: empty input makes no groups and so no rows. The WHERE probably already pins both values to the parameters, so a room with stock still gets exactly one row. I should confirm SQL_USED_BY_SKU filters on those columns. A HAVING clause or pruning in VB would also work, but GROUP BY is simpler. The GROUP BY must come after the optional NOT IN clause, so it applies whether Top4 is empty or not. The test inserts a lone location in a fresh warehouse and room with no SKU. It feeds the Top4 result, probably empty, into NoTop4 and asserts zero rows.